The water supply checks whether a bucket can still be filled in two places, once for the interaction prompt and once when the player uses the supply. The two copies can drift apart, and then the prompt would no longer match what using the supply does. Keep them in sync with one check.

Right now Update sets interact.tutorialOn when the player's thirst is below 95 or when BoatScript.noOfBuckets is above 0 and ResourceManager.water is below 100. The use method checks that same bucket condition again before it adds water at FillRate * Game.dt and plays the collect sound. Both copies are the same today. But if someone changes the limit or adds a rule in one place and not the other, the prompt would stop matching what using the supply actually does. I'll move the condition into a small static helper and call it from both places. It only reads static state, so it needs no instance. An inline local variable wouldn't help, because the two checks are in different methods.

Behaviour should not change. Drinking still happens every time, and the prompt still appears for thirst alone. A test should check that the prompt and the filling agree at the edges: no buckets, and water at exactly 100, where both should be off.